The Bezier curve shape still converts its control points through the canvas's own logical unit and axis-direction settings, with float casts on every coordinate. The other shapes are moving to one rule: convert through the owning page's unit conversion, then multiply by the canvas's x and y scale. Until the curve follows the same rule, a curve drawn next to lines, polylines or polygons on the same canvas can end up in a different unit or orientation. Its point indexer should also hand back the stored coordinates without needless narrowing.

The curve's emit method opens the path with an m command at the first stored point. It then writes c commands, three points per curve, for as many whole groups of three as follow the first point; leftover points are dropped. Every coordinate goes through ownerCanvas.LogicalUnit.ToPDFUnitX or ToPDFUnitY on a value cast to float. The result is cast to float again and multiplied by ownerCanvas.XAxisDirection or YAxisDirection. The indexer getter also casts X and Y to float before building the PointF it returns.

The sibling shapes (line, polyline, polygon, the multi-figure shape and the rectangle) are switching to ownerCanvas.Page.ToPDFUnitX/ToPDFUnitY combined with ownerCanvas.xScale and yScale. So the curve has to do the same, or it ends up mapped differently from everything around it. The line shape's comment spells out the intended meaning: convert from the page's logical unit, then multiply by the canvas scale. For example, with the inch unit and xScale 1, X = 2 becomes 144.0000. I keep the same operand order as the other shapes, unit conversion times xScale for X and yScale times unit conversion for Y, so the source stays uniform. The casts on pointsList elements can go because the stored X and Y are already float here. The page conversion probably returns float too, but I should confirm that Page.ToPDFUnitX's return type works with the {0:0.####} formatting without a cast. I'm not keeping LogicalUnit alongside the page conversion. Two conversion paths are exactly the inconsistency this work is removing.

The curve's own logic stays as it is. The path still starts with m at point 0. The fnd rounding still decides how many c commands are emitted. The indexer's range check and the fact that it returns a new PointF copy don't change. A negative yScale should flip Y just as a negative YAxisDirection did, because the value is only a multiplier. Other files that still read LogicalUnit or XAxisDirection/YAxisDirection need checking so none are left on the old path.

A test should build a canvas on a page with a known unit, add a curve with four points, and check the exact m and c text against values worked out by hand from the page conversion and the scales. A second case should use a non-unit or negative scale, so a swapped xScale and yScale would show up. A point count with leftovers, such as six points, should still give a single c command. The indexer should return the stored coordinates unchanged.